On the project info tab, if I change a project's status, then pick Completed and cancel the process-parts window, the status combo jumps back to the status the project had when the tab opened. That old status is then saved, so my intermediate change is lost. Cancelling should return the combo to the last status actually saved, and the database should keep that status.

Today `_originalStatus` is captured once in the constructor, from the project's stored `ProjectStatusId`, and never updated afterwards. The non-Completed branch of the selection-changed handler writes the new status through `UpdateStatus` but leaves `_originalStatus` alone. So after a change to, say, Pending, declining Completed sets `SelectedStatus` back to the load-time row. The control then hands that reverted row back to the command. Because it is not Completed, it takes the storing branch and overwrites Pending with the old status. The fix is to set `_originalStatus = selectedItem` right after the stored update, so the revert target always matches what is in the database. The round-trip then stores the same value again, which is harmless. I'll also update the comment that still says "status on load" and the one saying the revert writes nothing. The Completed-accepted path does not write the status row, so I leave `_originalStatus` untouched there.

To test this without a real window, I'll move the `ProcessProjectPartsWindow` dialog into a protected virtual method. A test subclass can then return false. This is lighter than adding a dialog service to the view model. The test should open a project, select Pending, then Completed, then feed `SelectedStatus` back to the command the way the control does. It should assert that both the view model's selection and the stored `Project` status are Pending.